Across the project, code still casts values that already have the needed type: results from the object pool, typed dictionary lookups, and Instantiate calls. These casts add noise and draw redundant-cast warnings. The cleanup should drop them without changing behaviour.

In the virtual goods loader, the result of Singleton<GeneralPool>.Instance.getItemFromPool for "StoreVirtualItem" is passed through "as GameObject" before it is stored in a GameObject local. Elsewhere in this sweep, GeneralPool's lookup reads itemPool[tagName][itemName] directly into a List<GameObject> without a cast, and getItemFromPool is used as a GameObject in the same way. So the pool call probably already returns GameObject, which makes the "as" conversion an identity. If that is true, removing it is safe. I still need to check the method's declared return type, because if it returns Object, the line stops compiling.

Dropping the cast also changes nothing at runtime. "as" yields null on a null value or a type mismatch, and a mismatch cannot happen when the type already matches. The svi.transform access that follows behaves the same as before. I am applying the same reasoning to the market loader, Constants, and GeneralPool, so the whole project is cleaned up at once. The test is simple: the project builds without redundant-cast warnings, and store items still populate under virtualGoodsParent.